In the IO1000 CAN tab page, a cell that has had SetError called on it never recovers. After the error, every later online value, including a fresh raw value for the same parameter, is treated as faulty and the cell stays in its error state. Values that arrive after an error should be accepted again, so the cell can return to normal once good data comes back.

Today SetParameterValue decides where an incoming value goes by comparing its Parameter against this.parameterRawValue and this.parameterSignalFunction. Those are the current values, not fixed identities. The old summary says an earlier SetError marks the cell faulty, and the check for a null parameterRawValue suggests SetError nulls it out. That would fit the comment in the EtherCAT counterpart, but I should confirm it in SetError here. Once that field is null, every later value takes the HasError = true branch and repaints as faulty, so the cell is stuck. The parameters collection given at construction does not change, so I will route on parameters[0] for the raw value and parameters[1] for the signal function, with the same null guards as before. This is better than having SetError keep the old values: routing should not depend on mutable state at all.

The EtherCAT tab page has the same flaw, so it gets the same fix. I still need to check that parameters always has at least two entries, because indexing parameters[1] would throw otherwise. A test should call SetError, then send a raw value and check that HasError is false and the value is stored. It should also check that a signal-function value after SetError still reloads the limits.